On Linux under Mono, PDFs reached from a keyword search do not open. The search results give paths with backslash separators, and the native PDFium library cannot resolve them. Opening a PDF from search results should work the same as opening one from the folder tree.

The open routine reuses the handle when the path matches, and otherwise calls Close. It then passes the path, UTF-8 encoded and null-terminated, straight to FPDF_LoadDocument. Managed file I/O under Mono can accept backslash paths when MONO_IOMAP is set. The new search tests set MONO_IOMAP=all. But FPDF_LoadDocument runs in native code and never goes through that mapping, so a search-result path with backslashes is probably read as one odd filename, and PDFium returns IntPtr.Zero. Finding every place where search results build paths would be broader work. Normalizing at the PDFium boundary is cheaper and covers every caller.

I replace '\\' with Path.DirectorySeparatorChar only in the bytes handed to PDFium. On Windows this changes nothing. I keep openedPath as the caller's original string, so the reuse check still compares like with like. The catch is that a Unix filename with a real backslash in it would break, which seems acceptable. A test should search for a word that appears on page 2 of a PDF and check that the result's PDF opens and renders.